After winning level 10 the game saves Unlock as 11, and going back to the main menu then breaks: the menu fails to finish setting itself up. With every level won, the menu should open normally, with all level buttons usable, including level 10.

Right now the menu's startup calls UnlockLevels with the saved Unlock value. That method loops from 0 up to that count and calls GetChild(i) on buttonContainer without checking bounds. The comment even says Unlock must not exceed the child count. But winning level 10 stores 11, and the existing test asserts that value. So the loop asks for a child one past the last button and throws. Everything after it in the menu's startup never runs, including hiding the marker on the saved level's button and resetting Level to 1.

I could cap Unlock where the win is saved. But 11 is a real state meaning "everything won", and the test pins it. So the menu should tolerate it. I'll bound the loop by the child count as well as by Levels, and rewrite the comment to describe 11. The test should go back to the main menu after the final win. It should then check that button "10" is interactable, that level 1 is highlighted, and that Level reads 1.